Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other children stay attached. Code that relies on "delete all", such as a parent cascading a delete down to its children, therefore leaves orphaned children behind. A null argument should clear every child. Deleting one specific object should still remove only that object.

Each branch in DeleteChild is guarded by "objectToBeDeleted == null || <this child matches>". That guard shows the intent: with null, every branch should run. Each branch, though, ends in an unconditional return. So the first branch (ShortNameFragments) always matches for null and returns, and the later null checks are dead code. The comment above the chain even admits this, saying the later branches are reached only for non-null objects.

The narrowest fix is to keep the chain and make each return conditional: return only when objectToBeDeleted is non-null. Then a specific object still stops at its matching branch, and null falls through every branch and clears all children. I could split the null case into its own block that clears each child explicitly, but that would duplicate the child list. The existing guards already encode it. The misleading comment has to be replaced with one that describes the new behaviour.

The same pattern appears across many sibling classes, and they all need the same fix. One of them uses else-if and has no returns, so there the else keywords have to go, and conditional returns have to be added. Edge cases: ShortNameFragments.DeleteChild and Annotations.DeleteChild receive null and presumably clear their whole collection; that deserves a look. Also, for a non-null object of the wrong type, the "as" cast yields null, so Contains is asked about null. Tests should check that DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint and empties the collections, and that deleting just LongName leaves Desc intact.